Charging a throw does not work. Holding the Throw button, or holding the controller trigger, releases the throw almost at once instead of letting the warm-up run, so the player never gets a charged throw or a useful trajectory preview. Holding either input should keep charging, with the preview shown, and the throw should happen only when that input is let go. The file also needs to keep compiling against the current Chain.Wind parameter names.

The throw handling in the update loop is an else-if chain. The Throw branch is entered on GetButtonDown("Throw") or whenever the raw "Trigger" axis is above zero. The release branch is entered on GetButtonUp("Throw") or whenever the trigger reads approximately zero, and it calls Throw() if Throwing is set. This fails in two ways. With the keyboard button held, the frame after the press has no button-down, but the untouched trigger reads zero, so the release branch fires and throws at once. With the trigger held, every frame enters the Throw branch. Once the warm-up has started, CanWarmupThrow is probably false, so the else path calls Throw() on the next frame.

I plan to fix each condition where it goes wrong, not to restructure the whole chain. The trigger part of the Throw branch will also require !Throwing, so a held trigger only starts the warm-up and holding it just keeps it going. The trigger part of the release branch will also require !Input.GetButton("Throw"), so a zero trigger only counts as a release while the button is not held. Button down and button up keep their current meaning. I will update the comments to match.

Chain.Wind now takes targetLength, autoRemove and duration in place of direction, isAuto and delay, so the drop path and StartWindingChain need the new names with the same values. The UnityEngine.UI using appears to be unneeded now, but I need to check that Fade and anything else still resolve once it is gone. A test should hold Throw for 30 frames and check that Throwing stays true, the LineRenderer is enabled and Trajectory.Speed is between 30 and 60. After release it should check for exactly one OnThrow and that the chain's velocity roughly matches that speed.